Zombies pile up duplicate chase loops. When a zombie respawns, the old chase coroutine is never stopped, so each respawn adds another one running every LateUpdate. Disabling a zombie also fails to stop its chase or its death-sink coroutine. The same thing happens after death, where the sinking loop is meant to stop after a few seconds and does not. Over a long day this wastes frame time and can make zombies move oddly. Each zombie should have at most one chase loop running. Disabling, respawning or finishing its death should actually stop the loops it started.

In the respawn path, in Dead(), and in the branch of the enable/disable method where val is false, AIController tries to stop its MEC coroutines by calling Timing.KillCoroutine(HeadtoPlayer()) or KillCoroutine(LowerGameObject()). Each of those calls builds a fresh iterator that MEC has never seen, so nothing is killed. The running HeadtoPlayer loop from initialization stays alive. The respawn path then starts a second one. The LowerGameObject loop started in Dead() keeps running after the 3.5 s wait, even though DisableZombie is called right after it.

The fix is to keep the handle that RunCoroutine returns and kill that handle. I'll add two fields, chase and sink, typed IEnumerator<float>, since that is what RunCoroutine hands back here. I'll assign chase at both places HeadtoPlayer is started (setup and respawn) and sink where LowerGameObject is started in Dead(). The kill calls will then use those fields. Another option the code suggests is KillAllCoroutines, which the gun's StopReloading currently uses. That would wipe every zombie's loops and the player's too, and it is the same mistake being fixed in MP_Gun alongside this. Tagging coroutines could work, but a per-instance handle is simpler and keeps each zombie's loops separate.

Edge cases: the disable branch can run before Dead() has ever started a sink, or before the first chase exists, so KillCoroutine gets null. I should check that MEC tolerates a null handle without throwing. It probably does, but it needs a look. Killing a handle whose coroutine has already finished should also be harmless. On respawn, chase is killed before it is reassigned, so only one chase survives. The disable branch kills chase but does not null it. A later respawn kills the stale handle and that is fine.

A test should count the HeadtoPlayer routines in MEC's internal routine list, reached by reflection on Timing's private routines field. It should assert that respawning a zombie several times leaves exactly one chase per live zombie, and that disabling a zombie drops its chase from the count. A second check should confirm the sinking loop is gone once the death sequence calls enemyDie.